The general journal screens have no application service layer to talk to. Recording a journal, deleting one, and editing a recurring journal's template cannot go through the container services the other screens use. The transaction journal screen cannot list an account's debits and credits using its filters either. Both screens need services that do this. Saving and deleting a journal should reach the new processing stack. Template edits should update the template only. The transaction search should pass every filter through unchanged. Tests should pin this behaviour down before the screens are switched over.

The tests in this file already drive other container services, such as the pay-bill path, against a test company file. They check what reaches the generic service and the new stack through recorded calls. The journal screens need the same treatment, so I am giving them container service contracts. The record journal contract has ProcessContainer, with and without validation results, and DeleteItem. The transaction journal contract has GetTransactionsByAccount, which takes an account, a date range, a source journal type, event-id and amount ranges, a memo and a period-13 option.

For recording, a plain save of a new container has to return true. It has to hand the journal to the new stack as InvokeGeneralAccountingProcess. The list form of the container should end up holding exactly the single journal. DeleteItem must go through InvokeDeleteGeneralAccountingProcess, carrying the id as the second argument. Template edit mode is the edge case. When IsInEditTemplateMode is set with an ActionId that points at a template action, the journal should be copied to the template through CopyEventToTemplate. Nothing should reach the new stack. A container whose journal is null must be rejected with an ArgumentException instead of being passed on.

For the transaction journal, the risk is positional. The search call has many parameters, so a filter can easily shift or drop. The test calls GetTransactionsByAccount with account 1, a March 2024 range, SourceJournalType.CP and a "rent" memo. It checks that FindTransactionsByAccount is called exactly once. It checks that the first four forwarded values match those inputs and that the memo sits at index 8. When nothing is found, the list should come back empty. I am adding the enums using for SourceJournalType and Period13Options. The fakes probably need to record these keys, which I still need to check.